The buy-in / top-up popup at the game table decides whether it is a seat buy-in or a top-up by reading a flag on the credit data it is given. That flag does not reliably say why the popup was opened, so a player can see "Top Up" while taking a reserved seat, or the reverse, and the OK button then reports the wrong command. Buying in at a seat and topping up must go to different server paths. The popup should show the right title and send the right command based on which flow actually opened it.

Right now CreditForm reads ObjCreditData.IsManually twice. It uses it once for the title, where true means "Top Up" and false means "Buy In". It uses it again after OK, where true invokes ["CREDIT", "", amount] and false invokes ["SEATONTABLE", "", amount, seat]. So both what the player sees and what the server receives depend on a field of AskCreditData. That field probably comes with the credit request and describes the data, not the reason the table opened this popup. The table code that calls new CreditForm(CreditData) is the place that knows whether the player is sitting down at a reserved seat or adding chips. That knowledge never reaches the form.

I'll have the caller pass that intent in as a constructor argument and keep it in a readonly field. The title and the OK branch will both read that field instead of IsManually. I also considered having the caller set IsManually on the AskCreditData before opening the popup. That would change a shared model object to carry UI intent, and other code reading the flag could be affected. An explicit argument also makes it impossible to open the form without deciding. To keep it readable I'll name the flag after the positive case, sitting on the table. The true branch is then the buy-in. The title becomes "Buy In" when set and "Top Up" otherwise, and the SEATONTABLE and CREDIT branches swap order to match. The class summary should describe the seat buy-in in terms of the new flag instead of IsManually being false.

The constructor signature changes, so every place that constructs CreditForm has to pass the flag. At least the game table's credit-popup method does this today. I need to look for any others and decide for each one whether it is a seat buy-in or a top-up. The amount validation, the default of Min_Limit in the entry, and the close path stay as they are.

A test should open the form both ways and check three things. The first is the title text. The second is that OK with a valid amount invokes SEATONTABLE with ObjCreditData.SeatNo as the fourth element when sitting, and CREDIT with exactly three elements otherwise. The third is that the outcome no longer changes when IsManually is flipped on the data.